The discovery-state constants across the data classes are spelled STATE_UNFINDED and STATE_FINDED, which is ungrammatical English ("found" is the past participle of "find"). The same misspelling runs through the item-like data class here and through the stage, town, creature, quest and other data classes. Rename these constants to correct English everywhere, keeping their values and behaviour exactly as they are, so the code reads properly and new code stops copying the mistake.

In this class, STATE_UNFINDED is 0 and STATE_FINDED is 1. ChangeState sets new_ only when the state goes from unfound to found. NewGame resets state_ to unfound, clears new_ and then calls ChangeState with the unfound value, which leaves new_ false because the transition condition is not met. CheckNotFind compares state_ against the unfound constant, and Find switches to found before running the find script. The only problem is the spelling. The logic is correct.

I am keeping this a pure rename to STATE_UNFOUND and STATE_FOUND, with the values 0 and 1 unchanged. Saved games probably store the integer state_, so changing the values, or turning these into an enum, would risk breaking save compatibility and go beyond the purpose of a naming fix. Each class declares its own copy of the pair. To keep the rename uniform and mechanical, I rename each copy in place rather than pulling them into a shared base definition. Comments that mention UNFINDED also need updating so they match the new names.

Every class that declares these constants has to change together: StageData (including its alias STATE_UNCLEAR and its IsAppear check), TownData, CreatureData, the quest class, and the others. Any external reference, such as scripts or UI code that reads these by name, probably also needs a search. A test should pin down that the numeric values are still 0 and 1. It should also confirm that ChangeState still raises new_ only on the unfound-to-found transition, and that NewGame leaves new_ false here.